On the rich caption edit control, an OnKeyDown handler that an application assigns never fires when the user types. Key presses are handled internally, but they never reach the user's event. Typing should reach the assigned OnKeyDown handler with the key code, so applications can react to keystrokes.

The caption editor's KeyDown override in RtCaptionEdit does its own editing work. It pushes edit state when needed and then records the key in FLastCode. It never calls base.KeyDown(ref Key, Shift), so the inherited code that raises the public OnKeyDown event never runs. My fix is to call the base method after the control's own handling and before FLastCode is stored. I am not re-raising the event by hand inside the override, because the base call probably also does any other inherited key processing and keeps the event semantics in one place. One point needs a look: a handler can change Key through the ref. FLastCode would then record the possibly modified value, and that seems right to me.

For the test in ControlTests, I attach an OnKeyDown handler that captures k. Then I drive the underlying WinForms control's protected OnKeyDown through reflection with Keys.A and assert the captured code is 65. I use reflection because no public path simulates a keystroke in-process.